The status client crashes with a null reference when the server closes the connection partway through a reply, instead of simply not reaching the connected state. It also misses pending data whose 4-byte marker sits at the very end of the received buffer.

The scan over arrayWrapped copies each 4-byte window into array and asks base.IsDataPending about it. It runs only while i < arrayWrapped.Length - 4, so the window that starts at Length - 4 is never checked. When the buffer is exactly four bytes long, the loop does not run at all. Changing the bound to <= covers that last window. Buffers shorter than four bytes still skip the loop, because the bound goes negative, so Array.Copy cannot overrun.

The socket layer now returns null from ReadData and ReadDataEncrypted when a read is cut off, and it marks the socket closed. This spot then dereferences array2.Length directly and would throw. I would rather check array2 for null than catch the exception, since that matches how the handshake code treats the same return. A null reply then just skips the Connected update and the chat enable. Whatever the non-matching path does afterwards still needs a look.

Tests should cover three cases:
- a marker in the final four bytes is detected
- a buffer of exactly four bytes is detected
- a connection dropped mid-reply leaves the state not Connected and raises no exception